The plot form's style fields are still typed against the chart renderer's "2"-suffixed style types, such as ChartRenderer.AxisParmsType2 and ChartRenderer.TextLineStructure2. The rest of the project is moving to a single set of chart style types that live outside the renderer and drop the suffix. These fields should use that shared set so the form, the style setters and the renderer all agree on one definition of each style. That avoids mismatched casts and keeps style data separate from drawing code.

Today GSPlotFrm declares its style state with renderer-owned types. That covers AxisParams, AxisParamsSecondary, SymbolGroups, SymbolStyle, TextLineStyle, TickmarkStyle, FillStyle, LineGroups, LineEndStyle, the four border fields (BoxPlotBorder, DotPlotBorder, DTraceBorder, HistogramBorder) and MetaStyle. All of these are ChartRenderer.*2 types. The PlotStyleSetters module now takes ChartModel.AxisParmsType, ChartModel.TickmarkStructure and so on, and the form's code casts TextLineStyle.Clone() to ChartModel.TextLineStructure. If the fields keep the old types, those assignments and calls no longer line up. The root need is that style data should have one home, separate from the drawing module.

I am retyping each field to its ChartModel counterpart with the suffix dropped, a one-for-one rename. I am not adding aliases or conversion shims between the old and new types. Those would just keep two parallel definitions alive. NumberFormat stays as ChartRenderer.NumberFormatStructure, because I only move what has a model equivalent here. Whether NumberFormatStructure should follow later still needs a look. PlotOption stays an Integer.

Anything else in the form that names these fields with the old types must change too: Dim locals, CType targets, ByRef parameters. The renderer's own routines are being updated to take the unsuffixed types as well, such as ApplySymbolStyle and LayoutBorderBoxes. A clean build is the main check. Beyond that, a test should confirm two things. Applying a text line, axis or border style through the setters still updates the form's preview. Clone() still returns an independent copy, so edits on the form do not leak into PlotSettings.